The admin Find in Files page and the batch Find in Files control refer to repository index statuses by their own names, which the status type lacks. They also hand statuses around as plain numbers. Both should work, and a number that names no status should read as "not set".

The repository index status enum in VaultLib already carries a few second names (INDEXING, INQUEUE, UNKNOWN, OUT_OF_SYNC) that point at the real members. The admin Find in Files page needs a name for a build in progress and for a suspend request. The batch control needs names for turning indexing back on and for turning it off. I add these as more aliases. The admin ones map to Indexing and IndexSuspended. The batch ones map to IndexPendingCreation, since re-enabling starts a new build, and to IndexPendingDeletion. This keeps one set of values. Renaming members or keeping mapping tables in each page would spread the knowledge around.

For numbers, I add a static conversion that checks Enum.IsDefined before casting and otherwise returns NotSet. A raw cast would let any stored or posted number through. Because aliases share values, ToString on such a value may give either name, so nothing should depend on it. A test should pin down that each new alias equals its target, that every defined value converts back unchanged, and that a number matching no member gives NotSet. The pages still need a look to confirm they use the new names and the conversion.